In the swept Bluetooth measurements (e.g. IbemSweep), every bucket gets tuned to TxFrequency. Adjacent-channel buckets are never measured at their own frequencies, so a tone sitting in the +1 MHz channel's first bucket is not captured. Each bucket should be measured at its own frequency, so channel powers are correct.

Today the setup always sets m_AcqHandler.CenterFrequency to TxFrequency. It applies the gate-view timing whenever m_gateView is set. It re-arms m_RfEnvelopeFlag each time but leaves m_IntegBinNum and m_holdNum from the previous run. For a swept form, setup runs once per channel, with m_indexToExecute picking the step. Every non-zero index still tunes to the Tx channel, so the adjacent buckets only see what leaks through the RBW. I want index 0 to keep TxFrequency. Any other index should tune to m_startFrequency + 1e6 * m_indexToExecute. The gate view should apply only at index 0, since it is the Tx-channel measurement. Both counters should reset on each setup so a new step doesn't carry over integration or hold state.

I still need to check that m_startFrequency is set before this runs and that the index's step size matches what the sweep expects. The existing test gets --rf 2.402e9 so TxFrequency is fixed. A new test puts a tone 550 kHz up and checks that Pos1MHzTxPower holds its power. That pins the first bucket of the +1 MHz channel to its own frequency.